The window tests that wait on the rod worker are flaky. A test clicks a control that starts a background pass, then waits for one more pass to finish. When the pass is short, it can complete while the click is still being pumped. The wait then counts from too late and either times out or waits for a pass that never comes. The tests should count exactly the pass each click triggers, so they pass reliably regardless of timing.

Right now `Passes(count)` takes its target as `passes_ + count` at the moment it is called. The `RunWorkerCompleted` handler on `BackgroundWorker_` bumps `passes_`. Setup, the reopen-after-delete test and the refresh step in the export test all call `Click` first and `Passes(1)` after. If the worker finishes inside the click's own message pumping, `passes_` has already moved, so the target is one past the pass we meant, and `Until` spins until its 60 limit. The refresh case is worse. It asserts `rodIdTextBox` and `Rod()` right after the click, before waiting, so those asserts can read stale state. Only afterwards does it wait for a pass that may already be done.

I'll make `Passes` optionally take the click's control name. It computes the target first, then does the click, then waits. That keeps the count anchored before the work starts, and callers can't get the order wrong. Calls without a click keep their current behaviour. The three call sites switch to the combined form. In the refresh case the wait moves ahead of the asserts, so they see the finished pass. The doc comment should say why the count is taken before the click. No new test is needed. The existing tests are what should become stable.